Several test suites each carry their own copy of the loop that fills in the LL parser's string table on Linux. Because the table can't be loaded there, each message is set to its key with the first argument after a colon. The copies are identical and must stay consistent, but nothing keeps them in step. One shared routine should set these strings for every test, so the behaviour is defined once.

Today the C# member-list helper, like the VB, DotNetAddon, JavaScript, Python and XML test setups, walks every LLParserSRName and calls LLParserSR.SetCustomString with "name:{0}" wherever ContainsCustomString reports no value yet. The LLParserTests static constructor does almost the same thing, but it sets every name unconditionally. So the same convention lives in eight places, with a small divergence. Each language helper's copy also needs its own LLParserSR and LLParserSRName aliases.

I'll lift the guarded loop into an internal static method on LLParserTests and have its static constructor call it. That keeps the "only where not already set" guard, so the order in which test classes initialise doesn't matter. Each language helper, including ListMembers here, then calls that method, and the now-unused aliases go. Language-specific tables such as the JavaScript, Python and XML ones keep their own loops. Existing parser tests should still see messages of the form key-colon-argument.